Several behaviours, such as switching language and its font, coins never going below zero, item probabilities surviving a restart, mission skip costs and attack damage from upgrades, are checked only by narrow tests that create singletons by hand and reset the player loop. They bypass the real boot and UI flow, so they can pass while the game itself misbehaves. These checks should move into the end-to-end play tests that drive the actual menus and restarts. Each behaviour should still be covered, but in a way that reflects what a player sees.

Today the language scenario in ServiceTests opens the options, picks "ko", starts a game and checks only that the Mission label on UIReady reads "미션". It never checks that the font changes, and it never checks that the choice survives a restart. Those facts are covered only by a standalone test that calls SetLanguage directly on a freshly created DataManager. I want the scenario to assert that GetFont("ui.mission") is "LilitaOne" before the switch and "BMHANNA" after it. Then StartToMenu should show that GetString("ui.mission") is still "미션", which proves the language is kept across a real restart.

The save-and-restart scenario already records coins before Application.Quit and compares them after StartToMenu. I can fold the "coins never go below zero" rule in there. Right before quitting, I assert that ChangeCoin(-coins - 1) returns false. The existing equality check after the restart then also shows that the refused change left the balance untouched. For the item probability, the scenario owns item 9, so I assert GetItemProbList[8] is 0.5f. The old test paired item 5 with index 4, so the list is probably indexed by id minus one; I should confirm that before relying on it.

In the Facebook scenario I drop the OnClickInvite call. It asserts nothing about inviting and probably only adds a dependency on an invite flow the test doesn't verify. I should still check that Close works cleanly without it.

The removed unit tests also covered mission text and skip costs and attack damage. Those belong in ShopTests, using values read from the live UI. The corrupt-save test needs its own look, so that the bad payload reaches the parser rather than failing earlier.